Source/subtype pair rules that are meant to match a web page title stop matching in browsers, because the window subtype carries the browser's name after a trailing " - " segment. A pair rule for a page should match whether or not that suffix is present.

Right now the pair match requires SourceRegex to match the source and SubtypeRegex to match the whole subtype string. Browser window titles end with " - " plus the browser name, so a subtype pattern written against the bare page title, especially one anchored at the end, never matches. I don't want users to rewrite every pattern to allow for that suffix. Hard-coding a list of browser names would be brittle. Instead I try the subtype as it is first, and if that fails, I try it again with everything from the last " - " onward cut off, found by an ordinal LastIndexOf.

I require cut > 0, so a title that begins with " - " never gets tested as an empty string. Only the last segment is removed, which keeps page titles that contain their own dashes intact. Because the whole string is still tried first, patterns that already include the browser name keep working. The retry still runs inside the existing RegexMatchTimeoutException handler. Tests should cover an end-anchored pattern matching "Page - Browser", a plain match on the full string, a title with more than one " - ", and the leading-dash case.